The bidirectional map type behind shape names, style-state names and the many control-to-property maps in the editors is referred to by an unreadable name, xV8K.BV8Z. Anyone reading or extending this code cannot tell what the collection is or where it lives. The codebase should use a clearly named, stable two-way dictionary type for all of these maps, so that they read plainly and stay consistent wherever they appear.

Today the static ShapeNames field and the static constructor that fills it both use xV8K.BV8Z<Shape, string>. That constructor adds Paragraph, H1, H2 and other shapes, each mapped to a string. The same opaque type shows up in the style-state map Mg24, in the combo-box helper parameters such as VNNs, eN9-style position maps, nNNB and ANNY, and in the editor's field maps like crtz, rrdc and FrdH. I want a single readable type, global::TwoWayCollections.TwoWayDictionary, in every one of those places. I qualify it with global:: so it resolves the same way inside any namespace. The Add calls and type arguments stay exactly as they are. This is a rename of the type, not a change in how the maps behave.

Because fields, method parameters and constructors all expose the type, every declaration and every construction site has to switch together. Any leftover xV8K.BV8Z reference elsewhere would fail to compile or fail to match the new type. I still need to look at the reverse-lookup members and any other call sites to confirm the new type provides the same API. A build plus a check that ShapeNames still maps each shape to its name and back pins this down.